The self-test step that refills three hexes with trees still waits on the site server's dynamic xml for a create proto. That source is gone from the product, so the step can't see the plants land. It should wait until the authority has answered every plant action.

Right now the wait after the three RefillHex calls polls bootstrap.SiteServer.Dynamic()["xml"]. It wants a create.proto JObject, no modify entry, and no cull that has values, and it gives up after 15 seconds. The product no longer has that dynamic xml, so the condition no longer describes anything real. The step can only time out or pass by accident. What the test really needs before it centres hex 0 is for every plant action sent by the refills to be acknowledged.

The session already tracks this, so I'll poll view.Session.Pending until its Count reaches 0 and keep the same 15-second limit. I could rebuild some other server-side check instead, but the pending queue is the direct signal that the authority has answered. One edge case: if the refills enqueue nothing, the wait passes at once. That is fine. The comment needs rewriting so it says what is waited for. A check should pin down that Pending drains within the timeout after the refills.